When preferences are copied from a SmartLog unit, the operating-hours table is left empty instead of showing the unit's hours. Reloading the profile screen also clears those hours without refilling them. The hours grid should always reflect the current profile, so copied or reloaded preferences appear complete and accurate.

Right now loadLORBELIXPrefs clears dtPHours and calls slProPrefInit, but nothing ever puts rows back. The comment says the clear is there to prevent duplicate rows on reload, so the refill seems to have gone missing. I want it to import every row from g.opHoursDataTable(psx) right after the clear. That way each load rebuilds the table from the active profile without duplicates. The copy-from-unit handler builds a fresh psx, parses rcvS and calls only slProPrefInit, so the hours never reach the grid. It should go through loadLORBELIXPrefs as well, giving one path that refreshes everything.

That handler also uses the parameterless ccPrefLORBELIXXi constructor. I will construct it with g.appPath and p.factoryDefaults, probably so that any field the unit's string leaves out gets a sensible default. I also set netPort to "2101" before parsing, so a value from the unit can still override it. I still need to check the other callers of opHoursDataTable. A test should confirm that a load after a copy has as many hours rows as the parsed profile and that reloading does not duplicate them.